The image-trimming and conversion routines in this file carry a lot of clutter that makes them hard to read and review. Single-use temporaries such as uw, vh and sheight rename expressions like height - lastBlank and width - rightBlank. Alpha bytes are copied through a throwaway local. Width and height values are copied into extra locals just to be written out. Arithmetic is wrapped in redundant parentheses and casts. I want these routines tidied so the row and column bounds read directly in the code, without changing any output: alpha files, JPEGs, result files and computed sizes must stay byte-for-byte identical.

The trimming routine computes vh = height - lastBlank, uw = firstBlank and sheight = width - rightBlank. It then loops y from vh - 1 down to uw, and x from posX up to sheight. The names are misleading. uw is labelled as an x offset but holds a row bound. sheight is called a height but holds a column limit. A reader has to go back and decode the aliases before the bounds make sense. The second trimming routine has the same vh/uw pattern, and its x loop already writes width - rightBlank inline. So one routine uses an alias and the other does not, for the same thing.

My plan is to inline each expression where it is used and delete the declarations. The alternative is to keep locals but give them honest names, such as rowEnd and colEnd. That would still leave the two routines inconsistent, and each alias is used only once anyway. Inlining lets the loop headers state the range directly. height, lastBlank, firstBlank, width and rightBlank are not reassigned between the old assignments and the loops, so the values are the same. I still want to re-read that stretch to confirm it. I also need to update the comments that mention vh so they name height - lastBlank instead of a variable that no longer exists.

Each inner loop stores c.A in a byte p and then assigns p into ra. Assigning c.A directly is the same operation, since Color.A is already a byte. In the full-image routine, width2 and height2 are just copies of width and height, used only when the result file is written. I can write width and height directly, but first I must check that nothing else later in that method refers to those locals. The parentheses around width2, height2, width3 and height3 in the ToString calls change nothing.

The scaling line needs the most care. The current form is (int)((width) * (scale) / (10000)). It is only equivalent to width * scale / 10000 if width and scale are both int. In that case the multiplication is already int, the division truncates toward zero, and the cast does nothing. If either one were long or floating-point, dropping the cast would change the result or fail to compile. So before changing it I need to confirm how scale and width are declared. The existing comment promises truncation toward zero, and integer division keeps that promise.

Edge cases should behave exactly as before. When the margins cover the whole height, height - lastBlank - 1 is less than firstBlank, so the loop body never runs, just as it did with the aliases. The width2 padding column is still zeroed because the buffer is cleared every row, and the write length expression stays the same. The clamps that turn a zero widthdst or heightdst into 1 stay after the division.

A regression test should run each routine on a fixed set of inputs and compare outputs byte-for-byte with outputs captured beforehand. It should check the raw alpha file, the JPEG and the result file. The inputs should include an image with asymmetric margins on all four sides, an image that is entirely transparent or entirely margin, a case where width2 is non-zero, and a scale small enough that the clamp to 1 applies.